In KillMax, the local that holds a rigidbody's velocity is called `victimVelocity` in both collision checks. This is out of step with the plain, descriptive local names being adopted across the project. I want it renamed consistently in both places with no change in behaviour, so the kill logic reads uniformly.

KillMax has two near-identical blocks. Each reads `rigidbody.velocity` into a local called `victimVelocity` once the rigidbody is non-null. Each then compares that local's `sqrMagnitude` against `killVelocity`, which a comment notes is a squared speed. Only then does it reason about left and right to decide whether Max dies. The "victim" prefix adds little. I'm tidying local names project-wide: `contain` becomes `hintRenderer`, `title2` becomes `titleInstance`, `sp` becomes `splashObj`. So I'll use plain `velocity` here.

The rename is purely local. I need to update both declarations and every later use in each block, so nothing still refers to the old name. I should confirm `velocity` doesn't shadow a field or property that those blocks use. Probably none, but it's worth a check. The squared comparison against `killVelocity` stays untouched. The existing kill behaviour is the check: the same collisions at the same speeds should kill or spare Max exactly as before, and a compile proves no stray reference remains.